When I select a locked group that has no schedule assigned, the current-schedule text box and its CRC field keep showing the schedule of the group I had selected before. It looks as if the group has a schedule it doesn't have. A group without a schedule should show empty fields.

When the focused group in the locked-groups tree changes, the handler fills `currentScheduleTextBox` and `currSchedCRCTextEdit`, and sets `CurrentLockedGroupSchedule`, only on the branch where the group has a schedule. When it has none, nothing touches those controls, so they keep the previous group's values. The inner branch already blanks the CRC field in one case, but the outer condition has no else. The fix is to add that else and reset all three: set `CurrentLockedGroupSchedule` to null and empty both text fields. Clearing only the visible text would leave a stale schedule object behind, and later actions would probably use it for the wrong group.

For the test, I extend the existing locked-group schedule test with a second locked group, "Улица Мира", that has no schedule. At the end, after the first group's schedule is assigned and shown, I focus that group and assert that both fields read empty. Order matters here: the stale values only show up if a group with a schedule was selected first.